The shared library that provides Winc, RSParm, Gen, Layers and related types now lives under the melvania.lib namespace instead of selviren. Code here still refers to selviren and will not build against the library. References need to follow the new namespace so the mesh viewer and the other consumers compile again.

In this file, ScenePreferences derives from selviren.Winc.Preferences. Its load path news up a selviren.RSParm.RootSVParams when the preferences file exists, loads it and adds it to m_spars. When the file is missing it returns false and leaves only the empty DxScene root. These are the same types that now sit under melvania.lib, so the fix is to fully qualify them as melvania.lib.Winc.Preferences and melvania.lib.RSParm.RootSVParams. I could add a using melvania.lib directive and shorten the names. But this file already writes the selviren names out in full, and the sibling preferences class and the Wi-Fi settings code do the same. Spelling out the new prefix keeps the edit mechanical and easy to review.

Behaviour does not change. The file-exists check, the Load call and the return values stay as they are. Every other selviren reference across the projects has to move at the same time: using directives, the using static on Preferences, casts to VParams and RootVParams, and the interface lists. Otherwise the build fails. The real check is that the solution compiles, and a quick test can confirm that an existing preferences file still loads and a missing one still returns false.